In UIManager, the field that holds the splash particle currently being reused has the vague name `temp`, so it is unclear what it is for. Rename it to say what it holds, with no change in behaviour, so that readers of the splash code can follow it.

Today `PlaySplashParticle` picks an entry from `particles` by `splashParticleIndex % particles.Count`. It stores that entry in a private field called `temp`, moves the entry to `pos`, sets `startColor` on its main module, plays it, and then advances the index. The name `temp` says nothing about its role. It also suggests a throwaway local, even though it is a class field. I rename it to `splashParticle`, which matches the splash wording used around it, and update every use inside the method.

I could turn it into a local variable, since it only seems to be used within this method. But that is a larger choice: other code in the class may read the field, and that still needs a check. So I keep the field and only rename it. It is private, so nothing outside the class can refer to it. The ring indexing, the colour setting and the call to play stay exactly as they are. The only check needed is that the class still compiles with no remaining reference to `temp`.